On the customer form, leaving the customer-number field no longer warns when the number is already taken, and changing the type combo box no longer updates the dependent display. Both behaviours should work again, so duplicate numbers are caught and the type-driven data shows.

CustomerNumberTextBox_LostFocus calls NShowByMC with the entered number and, if TextBox1 ends up non-empty, shows the "客户编号不能重复!" warning. MyTypeComboBox_TextChanged calls HFShow with the combo's text. Both methods are intact, but neither has a Handles clause. Nothing shown here ties them to their controls, and nothing else probably does, which would explain why neither runs. This is probably what happens when controls are recreated or renamed in the designer: the Handles clause gets dropped. I still need to check that no AddHandler in the designer file wires them, because adding Handles on top of that would make each handler fire twice.

The fix I'm choosing is to append Handles CustomerNumberTextBox.LostFocus and Handles MyTypeComboBox.TextChanged. That matches how the rest of the project wires events, for example Handles MyBase.Load and Handles Me.Closing on the new print forms, so I prefer it to adding AddHandler calls in Load. This also assumes both controls are declared WithEvents, which the designer normally does.

A test should check three things: a duplicate number triggers exactly one warning, a unique number triggers none, and changing the type text calls HFShow once per change.